In ReportViewer, the method that redefines the stored procedure Select_Tran_PaidSalaryDetailPrint1sendmail keeps the SQL text in a local called `Srook`. That name says nothing about what it holds, which makes the code harder to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

Inside a try block, the code declares a string local named `Srook`, sets it to null, and then assigns it a verbatim literal that holds an "alter PROCEDURE [dbo].[Select_Tran_PaidSalaryDetailPrint1sendmail]" statement. It then passes that string to Database.ExecuteText, using the connection string taken from HttpContext.Current.Session["con"]. The variable's meaning is unclear from its name. A reader has to scan the whole SQL literal to learn that it is the text of an ALTER PROCEDURE.

I'm renaming it to `alterProcedureSql`, which states both what the string is and what it is used for. The variable is local and, within this block, is referenced only in its declaration, its assignment and the ExecuteText call, so I change exactly those three spots. The SQL literal, the session lookup and the catch block stay untouched, so runtime behaviour cannot change. No test is needed beyond confirming that the file still compiles.